The glossy button leaks GDI+ objects every time it paints. The normal paint, the pressed look and the other painted state each build paths, a region, brushes and a string format, and most of them are never released; the text brush is made fresh on every draw. A window that is hovered and clicked a lot keeps gaining GDI handles until the finalizer catches up, or until the process runs out and drawing fails. Every paint should release what it created, and the button should look exactly as it does now.

All three painting paths on this button follow one pattern. They build a GraphicsPath from the rounded rectangles, make a Region from it and fill it with `brighter`. They then assign a new GraphicsPath to the same `path` variable for the gloss ellipses and top rectangle and fill that with `gloss`. Last, they draw `this.Text` with a `new SolidBrush(this.ForeColor)` passed inline. The first path is dropped on reassignment and never disposed. The region, both brushes, the inline text brush and, in the two non-OnPaint methods, `canvas` and `strFormat` are never disposed either. OnPaint disposes only `strFormat`. Each paint therefore leaves several GDI+ handles for the finalizer, and hover and mouse-down repaints happen often.

I'm keeping the drawing order and every call as it is, so the rendering can't change. I dispose the first path right before `path` is reassigned. That is safe because the Region has already been built from it and holds its own copy of the geometry. The text brush goes in a `using` around DrawString, since it exists only for that one call. Everything else is disposed in one line at the end of each method, after the last use. Wrapping the whole body in nested `using` blocks would re-indent all three methods for little gain. The reassigned `path` also doesn't fit a `using` cleanly, because it is reassigned. I still need to confirm that `brighter`, `gloss` and `strFormat` are created locally in each method, probably just above these lines, and are not shared fields. Disposing a shared brush would break the next paint.

The main edge case is which Graphics I own. In the two helper methods, `canvas` is probably from CreateGraphics, so it is mine to dispose, and I need to check that before disposing it. In OnPaint the surface is `pe.Graphics`, which belongs to the caller and must not be disposed. There I dispose only my own objects, after `base.OnPaint(pe)`. The base call stays after the drawing so Paint subscribers still draw over the face, and nothing they use is released early. Other controls create inline SolidBrushes in DrawString and FillRegion in the same way, and they get the same treatment: scoped brushes and disposed StringFormats.

Tests should pin down two things. First, the button still renders the same: painting it in normal and pressed states should give the same pixels at a few sample points as before. Second, the leak is gone: repaint many times, then check that the process's GDI object count, where the platform exposes it, does not climb with the repaint count. At minimum, repeated PaintMouseDown and OnPaint calls must not throw ArgumentException, which is what System.Drawing throws when a disposed brush or Graphics is used, and would show that something shared was disposed by mistake.